Each time a location's cached list of local services is rebuilt, another change handler is subscribed to the shared services recordset and is never removed. After repeated resets, one recordset change is processed many times. Each location should react to a change exactly once, however often its list is rebuilt.

The getter for local services rebuilds `localServices` when it is null. It filters `services` by `LocationID` matching this location's id. On every rebuild it also subscribes an anonymous delegate to `services.RecordsetChanged`. That delegate is never detached, so each reset adds one more subscriber. An anonymous delegate is awkward to unsubscribe later. I'll keep it and guard the subscription with a per-instance flag, `servicesHandlerAttached`, so it is attached only on the first rebuild.

The single handler then stays alive across resets. That means it can fire while `localServices` has been cleared to null and not yet rebuilt. It has to return early in that case, because the next rebuild reads the recordset fresh anyway. I should check the code that sets `localServices` to null (and `deletedServices`) to confirm this. A test should reset the list several times and raise one change event. It should then check the service is added or removed exactly once. It should also check that an event raised while the list is null does not throw.